Feature probability values such as "0.15" are read wrongly, or throw, when the game runs on a machine whose locale uses a comma as the decimal separator. Numeric feature parameters should parse the same way regardless of the player's regional settings, so that modifiers behave consistently everywhere.

Today the probability modifiers call float.Parse on the first parsed parameter with no culture argument. That uses the current thread culture. On locales like German or French, "0.15" either fails to parse or is read with the dot treated as a group separator, which gives a wildly wrong number. This happens in SetParam and in the two factory paths that build ModifierProbabilityRatio and ModifierProbabilityPlusValue. The data strings are authored with a dot, so the fix is to parse with CultureInfo.InvariantCulture. I could set the thread culture globally instead, but that would also change how UI text is formatted for the player, so explicit per-call culture is the narrower choice.

The same pattern shows up in the float-array parser, in the percent formatting helpers, and in CreateAddParamFromFixedValue. That last one has to write with the invariant culture too, or a value written on one locale won't read back. A test should run under a comma-decimal culture and check that "0.15" parses to 0.15f and that a "(+)" value round-trips.